The product repository's lookup methods have meaningless names such as jyf and fda. Callers like the discard-inventory screen can't tell what each one returns or matches on. The lookups should read by intent, for example enabled products by barcode or a single product by barcode, so the scan flows are easier to follow and keep correct.

In the discard-inventory view model, the scan handler trims Barcode and calls productRepository.jyf to get a list of Product2. If the list is empty it clears the input box. AddProductByBarcode calls productRepository.fda to get one product and returns early when it is null. The name fda is overloaded elsewhere: callers pass it a barcode string, an id, or a category id with a keyword, so one opaque name stands for several different queries. That is the real problem. I am renaming rather than wrapping, so jyf becomes FindProductEnableByBarcode and each fda overload gets its own intent-revealing name: FindByBarcode, FindById and FindByCategoryAndKeyword.

Behaviour stays the same. Only call sites change, and the trim, empty-list and null checks are kept as they are. Every other caller has to move in the same step, including the customer screen, the report runner and the stock view model, which also moves to the category service's GetAll. A missed caller would fail to compile, so the build is the main check. A test should pin down that an unknown barcode yields an empty list and a null product.